Several local variables in the editor controls and view models have vague or misleading names, such as `attributeName` for a grid item, `myIndex` for the next position, and `str`, `num` and `num1`. This makes the code harder to read and maintain. They should get descriptive names, and behavior must not change.

In the attribute grid's focus handler, the local `attributeName` does not hold a name. It holds the `AttributeGridItem` found in column 0 of the focused control's row. It is then null-checked, its `UsesPrototype` is checked, and it is passed to `CreateAttributeFromPrototype` before `UpdateGrid` runs. I rename it `nameItem` so it reads as the grid item in the name column. The lookup, the null return and the prototype branch stay exactly as they are.

The same cleanup runs through the view models. `myIndex` and `num` become `nextIndex`, since they hold IndexOf(this) + 1. `num`/`num1` become `insertIndex`, `behavior1` becomes `behavior`, and `str` becomes `behaviorClass`. I have to make sure each new name doesn't clash with another local in scope. I also update the comments that mention the old names. No new tests are needed. The existing tests should still pass with no change, in particular the next/previous selection around the trailing label and the insert-at-label append case.